The remote-server tests for periods and shifts have grown noisy. Each test checks the same thing several ways: it reads a record back by ID and again by name, asserts return codes and fields that other steps already cover, and passes a different name prefix at every call site. That makes the tests long and harder to read. I want each test shortened so that it checks its scenario's key behaviour once, with one name helper, fewer intermediate variables and no duplicate read-backs. The tests must still fail when add, modify, remove or the name-collision checks break.

Right now `Name(string p)` takes a caller-supplied prefix, and every call passes something different: "prd-", "prd2-", "sh-", "si-", "su-", "ts-", "ts2-", "ts3-". The prefixes add nothing. Uniqueness comes from the eight hex characters taken from a fresh Guid, not from the prefix. I'll make `Name()` parameterless with a fixed "sh-" prefix. Periods and shifts then share a prefix, but each name is still unique per call, so `Prd_Add_ToShift` creating a shift named after its period cannot collide by accident.

`AddPrd` fills in OnBegin, OnEnd and OffBegin, yet no assertion reads them. Only OffEnd = 1500 is checked. I'll keep OnTime, OffTime and OffEnd and drop the other three. In `Prd_AddModifyRemove`, the period is read back by ID and then again by name after the rename. The by-name read after `Prd_Modify` proves two things at once: the rename stuck, and the stored OffEnd survived. So I'll assert OffEnd on that object and drop both the by-ID read and the PrdID comparison. If the name lookup fails, `got` is probably null and accessing OffEnd throws, so the test still fails.

`Shift_Normal_AddGetModifyRemove` checks CycleDays twice, OffEnd through the nested list, and the second day's PrdID. The meaningful check is that day 1 maps to p2, so I'll keep only that, inline with `Assert.IsType<ShiftInfo>`. After the modify, I'll read `Shift_Get_Normal` straight into `shift` rather than a separate `normal` variable. The later `Shift_RemoveByID` and `Shift_GetByName` calls then use the ID and name the server returned. Those should match the originals, and if the read failed the `Assert.Single` on DayPrdList would already have failed. `Assert.Single` on the day list is enough to show day 1 was removed, so the CycleDays assertion goes.

In the signin/sum test I'll construct both objects up front and declare `all` and `normal` next to `got`, so setup reads as one block. The assertion on the return value of `Shift_RemoveByID` for the sum shift is redundant. The following `Assert.Equal(0, Shift_Get_Sum(...))` already proves the shift is gone, so I'll call remove without asserting it.

For `Prd_ToShift_AddsAndRenamesItsShift_MinusOneForTakenName`, the period doesn't need OnTime/OffTime; the test is about naming. Instead of a separate `other` string, I'll assign a fresh name to `prd.PrdName` and create a signin shift with that same name. That sets up the collision, so `Prd_Modify_ToShift` should return -1. The saved `shiftID` local can go, because `got` still holds the original shift. After the successful rename I'll look up the new name into an inline `out ShiftInfoBase renamed` and compare its ShiftID with `got.ShiftID`. That drops the explicit `Assert.Equal(1, ...)` on the lookup, but a missing shift leaves `renamed` null and the property access fails the test anyway. Inline out variables need C# 7. The project's language version probably allows that, but I'll confirm it builds.

Nothing outside this test class needs to change. No server signature is touched, and `Name` is private. Each test should still pin down its behaviour. Modify persists the new name and keeps stored fields. A normal shift's day list reflects adds and removals. Sum shifts appear in the full listing but not the normal one, and are gone after removal. `Prd_Add_ToShift` and `Prd_Modify_ToShift` return -1 on a taken name and rename the linked shift in place.